In the kitchen scene, wiping the last stain with the handkerchief gives no completion feedback: no particle burst and no level-completed sound, unlike other finished steps. Finishing the stain cleanup should feel like a clear, rewarded moment, and a test should keep it that way.

In SceneTwoDroppable, the branch just before the DoorStain check, probably the fridge stain's, handles the handkerchief once GameManager.Instance.StainsRemoved reaches 2. Today it only deactivates the handkerchief. I'll have it also turn on Particles and play SoundManager's LevelCompleted one-shots, so the feedback comes at the moment the second stain goes. Whether the door-stain branch gives the same feedback when it is cleaned last still needs a look.

The kitchen test now wipes the fridge stain first and the door stain second, so the completion happens on the door branch and never reaches the path I'm changing. I'll reverse the order. After the door stain, the test checks that SinkHighlight is still off and the DoorStain object is gone, so the first stain doesn't count as completion. Before the final drag, I'll switch the particles off and stop any LevelCompleted one-shots, so stale state can't pass the check. Right after the fridge drag, before advancing frames, I'll assert that the particles are on and the sound is playing. The existing sink checks then still follow.